Three synced flags on the chapter 3 Askard boss (laserTargetLocked, isRuningDarknessAnimation, isRuningDyingAnimation) reach clients only if a server-side write marks them dirty. Plain field assignments do not reliably do that, so clients can miss laser lock and darkness or dying animation state. Each flag needs a property that server code sets so changes replicate, matching how the other bosses handle their SyncVars.

Today Unit_Askard_Chapter3 declares the three bools as [SyncVar] public fields and nothing more. A write to the bare field does not go through Mirror's setter, so the change probably is not flagged dirty and does not go out in the next sync. I will give each field a Network-prefixed property. Its getter returns the field, and its setter calls GeneratedSyncVarSetter with the field by ref, a per-variable dirty bit and no hook, since none of these flags reacts to changes on the client. This is the same pattern being applied to Unit_Askard and Unit_Askard_Chapter2, so the bosses stay consistent. It also needs System.Runtime.InteropServices for the [param: In] attribute.

The main risk is the dirty masks. I plan 140737488355328uL for laserTargetLocked, 281474976710656uL for darkness and 562949953421312uL for dying. These bits must not collide with UnitAvatar's synced state or with any other SyncVar declared elsewhere in this class, and that still needs a check. Server code that assigns the raw fields should move to the properties, which probably touches the laser and animation paths. A test should set each property on the server and confirm that a connected client sees the new value, and that the other synced values stay unchanged.